The ClosedXml engine's Word-to-image conversion duplicates the DevExpress rendering steps that the DevExpress engine already uses when importing Word. It also reaches into that engine's variable-replacement helper. Word files should render the same way through one shared path, so the two copies cannot drift apart.

Today ConvertWordToImage in ExcelEngineClosedXml builds its own RichEditDocumentServer. It loads the file as OpenXml, calls ExcelEngineDevX.ReplaceVariableFields, sets up a PrintingSystem and a PrintableComponentLink, and exports a PNG into a temp file. ExcelEngineDevX.ImportWord does the same load/replace/link/export sequence, then adds the picture to the worksheet at 0, 0. The duplication is the need: any fix to variable replacement or layout has to be made twice. ReplaceVariableFields is internal only so the other engine can call it.

I'll split the rendering half of ImportWord into an internal static WriteWordImage(filePath, stream) in ExcelEngineDevX. ImportWord then feeds it a MemoryStream and keeps the picture insertion. ConvertWordToImage just opens the PNG file and passes that stream in. I could widen access further instead, but sharing the whole routine lets ReplaceVariableFields become private. A test should check that both paths still produce an image with variables filled in, and that the PNG is written to the temp path.